When a search filter leaves the visible catalog tab empty, confirming a quantity should not add anything to the document. It should refuse with a clear "nothing selected" error, because nothing was actually picked from that tab. Today the add goes ahead anyway.

In the confirm-quantity handler, the else branch goes straight to HasDuplicate, then AddToCatalogItemsList and UpdateAddToDocDGV. Nothing there checks whether the tab on screen has any rows. After a refresh with a search text that matches nothing, the shown grid is empty. The add path then probably works from a stale or missing selection, so an item can land in CatalogItem.catalogItems even though the user picked nothing. I'd rather guard at the entry point than make each helper cope with an empty grid. I'll index an array of the eight catalog grids by currentTab - 1, in tab order from zátky to enologie, and if that grid has zero rows, show "Nevybrali jste žádnou položku" and return before the duplicate check.

The array order has to match the tab numbering exactly, so I still need to check how currentTab is assigned. A test should set SearchTB to text that matches nothing and refresh. It should then confirm that CatalogZatkyDataGridView has zero rows, confirm a quantity of 3, expect exactly that error dialog, and assert that catalogItems stays empty.